The CSV writer declares a row variable outside its loop and copies each loop item into it through an oddly named temporary. Other files in the project carry similar leftovers. This noise makes the code harder to read and trips compiler warnings. The aim is plain, idiomatic code with the output unchanged.

In the CSV writing method, rowEntry is declared at the top of the method. The foreach then runs over table.Rows with a loop variable named tempLoopVar_rowEntry, and its first statement assigns that to rowEntry. The purpose of the extra variable is unclear. As far as I can tell, rowEntry is not used outside the loop, so the loop can declare it directly. The body, which appends each value with a trailing comma and quotes values containing commas or line breaks, stays exactly as it is. Nothing observable changes: each line still ends with a comma and there is still no header row.

The same cleanup applies in the sibling files. I drop redundant casts to double where the value is already double. I remove an unused val local, a stray double semicolon after a return, and a default(ushort) initializer that is overwritten anyway, though I should confirm val is assigned on every path before it is read. A test should check that a written table's output is byte-identical before and after.